Listing the Skype for Business policies of a server role does not work. The server now returns full data for voice, conferencing, dial plan (with its normalization rules), archiving, external access, location, mobility, persistent chat and PIN policies, and for meeting configuration. The API cannot turn that data into its own policy models, so list calls fail or come back empty. Each list call should return the server's policies in the API's existing models, with every field the server supplies carried across. Clients manage these policies by name and need to see what is on the server.

The list methods of the new Skype transactions all work the same way. SkypeDialPlanPolicyTransaction.ListSkypeDialPlanPolicies and SkypeExternalAccessPolicyTransaction.ListExternalAccessPolicies each fetch a list PDto through SkypeServerCommunication.Call. They then hand its Policies to Mapper.Map to get a List of the API model. The startup AutoMapper configuration has maps for the user DTOs and the Gandi contact, but none from the Skype provisioning PDtos to the API's Skype models. Without those maps AutoMapper throws at the first list call. SkypeServerCommunication.Read then probably turns that into a failed status, not a list.

The fix is one CreateMap per policy pair, going from the server's type to the API's. Most pairs share a base name: VoicePolicyPDto maps to VoicePolicyDto, and so on. Dial plan is the exception: DialPlanPolicyPDto maps to SkypeDialPlanPolicyDto. DialPlanPolicyPDto also holds a List of NormalizationRulesPDto, so NormalizationRulesPDto needs its own map to NormalizationRulesDto for the nested list to convert. Meeting configuration is not a policy, but it goes through the same path, so it gets a map too.

I use MemberList.None, as the user maps here do. The API models hold fields the server never returns, such as ServerRoleId or SkypeServerRoleId, and the status members. Strict validation would reject those, and adding an Ignore for every one would be noise. The cost is that a renamed property gets dropped without any error. I accept that and leave a comment saying the server role and status members stay unset. Any name that differs between the two sides would need a ForMember, so I still need to compare each API model with its PDto, for example the conferencing fields AllowIPAudioVideo and EnableAppDesktopSharing, which are strings on the server side. The Add and Update paths map the other way, from the API model to the PDto, and I need to check that those maps exist as well.

A test should map a fully filled PDto of each type and check that every field arrives with the same value. For dial plans it should also check that the normalization rules list converts item by item. Server role and status should stay at their defaults. A configuration-validity check will not catch much here because of MemberList.None, so the test has to compare field values directly.